The main window code cannot be compiled when the app is built without some of its optional modules, such as Bluetooth, boot editing, networking, USB, storage or MMC consoles. It also cannot be built against platforms other than Windows. The window imports and calls into every module directly, so leaving any one out breaks the build. We want slimmer and non-Windows builds to compile and run. Features whose module is absent should fall back to the existing "show modules" or "not handled" behaviour. Full Windows builds should behave as they do now.

Today this part of MainForm starts with a long list of namespace imports: Admin, Crash, Display, Firmware, MSInfo, the Management sub-namespaces, Network.Discovery, Storage, VendorHost.Runtime, WinGet, Windows and WindowsUpdate. It also calls module types directly. RegisterConsoleFile and OpenConsole look up an MmcModule among the loaded modules. The diagnostic-import switch calls NetworkDiagnostics.Load, UsbDiagnostics.Load, BluetoothDiagnostics.Load, RENDAREN.Storage.StorageDiagnostics.Load and BcdSnapshot.Load. Every one of those forces the matching assembly into the build, even when a slimmer or non-Windows build has no use for it.

The fix I want is conditional compilation around each module dependency, with one symbol per module. The Bluetooth, Boot, Network and Usb imports sit behind their own symbols. Each case in the import switch except support-package gets the same guard. With the symbol defined, that case disappears and the tool id drops into the existing default branch, which returns false. The storage case is already fully qualified, so it needs a guard but no import. The other imports I simply drop. I believe this file does not use them, since the sibling MainForm part is also trimming Admin, Storage, Network, Updates and WinGet. The compiler will confirm whether any of them is still needed.

For the MMC paths I considered a runtime check, but MmcModule itself will not exist in an MMC-less build, so the type reference has to go at compile time. The fallback is already in the code: when no MmcModule is loaded, RegisterConsoleFile calls ShowModules and returns null, and OpenConsole calls ShowModules and returns. In a build without MMC I make both methods do exactly that, so the behaviour matches a full build where the module isn't loaded. Everything after the lookup stays under the else branch. That covers adding the entry to settings.CustomTools, SaveSettings, restoring the window from minimized, Activate and OpenTool. It would all be unreachable without the module anyway.

There is one non-conditional change. ExportDiagnostic re-dispatches itself through Invoke when called off the UI thread. Today it returns the result of Invoke directly, which relies on a generic Invoke overload that yields bool. The UI layer targeted by other builds probably only offers an object-returning Invoke. I'm adding an explicit bool cast, which compiles either way and is harmless where the generic overload exists. The lambda always produces a bool, so the cast cannot fail.

Other places need matching work. The sibling MainForm part and another App file are dropping module imports. The server-connection client only checks pipe ownership on Windows. The service worker chooses a Linux provider off Windows. Tool availability now reports Windows-only targets as unavailable elsewhere. The project files will need to define these symbols for the trimmed configurations, and I still need to check that no other MainForm code references the guarded modules without a guard.

For tests, the most important check is that the full build, with no symbols defined, behaves identically. Importing a snapshot for each of support-package, diagnostics, usb, bluetooth-devices, storage and boot-editor should still load it. Each guarded configuration should compile, and importing an excluded tool's file should return false instead of throwing. RegisterConsoleFile should return null and show the modules view when MMC is excluded. ExportDiagnostic called from a background thread should return the same bool as a call on the UI thread.